When adding a card through this dialog fails, the async void callback silently swallows the exception. The window just re-enables and the user has no idea the card wasn't saved. The user should be shown the error message whenever this flow throws.

Today the async void callback wraps its work in a try with an empty catch (Exception) and a finally that re-enables the window on the dispatcher thread. Any failure disappears. That includes the case where FirstPayResponseBody is not a FirstPayCreditRequestBody: the "as" cast then gives null and the wallet request build throws. The user gets no feedback. Because the method is async void, letting the exception escape is not an option, since it would crash the app rather than reach a caller.

I'll keep the catch but bind the exception and show ex.Message in a MessageBox. The code after awaits may not be on the UI thread, so I'll marshal the dialog through Application.Current.Dispatcher.BeginInvoke and await it, matching how the finally block already touches the UI. The finally block still runs afterward, so the window is still re-enabled. The doc comments describing the catch as swallowing need updating too. A test should force a non-credit response body and check that a message appears and the window ends up enabled.